Every minute the calendar rebuilds its two month views and jumps back to the current month. If I have moved to another month, my place is lost within a minute. The refresh should keep whichever months I am looking at. Resetting the timer should also not leave extra refreshes running.

InitializetCalendar serves both as the startup initializer and as the handler for the DispatcherTimer tick, which SetTimer sets to fire every minute. It always builds ThisMonthView from DateTime.Today and NextMonthView from DateTime.Today.AddMonths(1), so each tick throws away any navigation. I don't want to split this into two methods. Instead I check whether sender is this.timer. On a tick I read YearMonth from the MonthViewModel already in ThisMonthView.DataContext. Otherwise I use DateTime.Today. Both views are then built from that month. The cast assumes the DataContext is a MonthViewModel, which holds once the startup call has run. I still need to check that no tick can fire before that first call.

SetTimer also creates a new timer every time it is called and never stops the old one. Each call would leave another handler running. I stop the existing timer first, guarded by a null check for the first call. A test should show that a tick keeps the displayed month and that calling SetTimer twice leaves one live timer.